When editing a shared global function, the edit page and its edit URL always use widget ID 0, whatever the wid value in the request says. Because of that, the wrong widget of a global block opens for editing. The wid value should be honoured so that the widget the user chose is the one loaded and linked.

Right now, in both the loader and the URL builder, the code checks that pid and wid are present. Only the page ID is parsed, with int.TryParse. The widget ID is hard-coded to 0, and the comments even say that the content of wid is not used. So GetGlobalBlockEditUrl and the loader always get widget 0, which is wrong for any global function with more than one widget. The fix is to parse widgetIdStr and widgetId the same way the page ID is parsed. I'm not adding a separate lookup.

On edge cases: TryParse sets its output to 0 when parsing fails. An unparsable wid therefore falls back to 0, just as pid does, and the existing check that both are >= 0 still lets it through. A negative wid will now fail that check in the loader. I'll correct the comments so they describe this. A test should confirm that a numeric wid reaches the loader and the edit URL, and that a non-numeric wid falls back to 0.